The battle-replay scene test stops once the Next button appears, so it never checks that the replay ends in the right state, or that the flow after the battle works. That flow is the reward windows, the level-up popup and the return to the quest scene. The battle coroutine runner also differs from Unity. A started coroutine does nothing until the next update, and a coroutine that is stopped from inside its own step can break the runner. I want the test to drive the whole result flow to the quest scene, and the runner to match Unity's behaviour.

Today the test sends the server's battle response into the Battle scene. It steps until the Next button exists under the UI root, then asserts only that no errors were logged. It does not check that the six logs were applied, so a replay that stops early or skips a log would still pass. I also want the test to wait for the replay button, fetch the BattleSystem from `system_`, and pin the final armor values. The boss party should end at 0 and 410, and our first character at 1050. After that it should press Next and confirm the two rewards in order, スタミナドリンク and then 覚醒の結晶. Then it should press OK on the level-up popup and assert that the scene is Quest again and that userLevel is 6. The popup buttons have no public accessor, so the test reads `_ButtonList` through GameBoot.Value and picks the button named OK.

Driving that flow exposes two gaps in the Battle.Updater runner. First, StartCoroutine only registers the coroutine, so nothing runs until the next Update. Unity runs a coroutine up to its first yield at once, and game code that starts a coroutine and then reads state it set up probably relies on that. I prefer calling Update inside StartCoroutine to adding extra steps in the test, because extra steps would hide ordering bugs rather than remove the difference from Unity. Second, the enumerator stack assumes `stack_` is still valid after MoveNext. If the coroutine is stopped during its own step, `stack_` becomes null and reading `previous_` or `Current` fails. I need to keep the top frame in a local, return if `stack_` was cleared, and pop from the saved frame otherwise.

One case still needs a look: a coroutine that finishes inside StartCoroutine itself, or one started while the coroutine list is being iterated.